In the sample configuration, the dependency between Discharge and DischargeVolume is registered before the entities get their stable, name-derived ids. Because the dependency graph records entity ids, the dependency is lost or points at the wrong id. It should survive the id assignment so dependent series resolve correctly across restarts.

Today SampleConfiguration adds all the entities to the store and calls store.TimeSeriesDependencyGraph.AddDependency(Discharge, DischargeVolume) right away. Only after that does it loop over store.Entities and overwrite each Id with a Guid built from an MD5 hash of the type name and entity name. The graph keeps ids, not references, so the registered edge holds the ids the entities had before the loop. Once the loop runs, those ids no longer match any entity, and the dependency quietly goes missing for anything that looks it up by the stable id, such as the scenario view tests that now resolve series by id.

The fix is to register the dependency after the id loop. I could instead rewrite the graph's ids after reassignment, but simply reordering keeps things simple and matches how a stored configuration would load. I'll leave a comment explaining the ordering so nobody moves the call back up. A test should check that the graph links Discharge.Id to DischargeVolume.Id using the final ids. Any other AddDependency calls elsewhere in setup probably need the same look.